If I ask the debugger to break while the device is still being programmed, the launch sends the module-load, load-complete and thread-create events twice. The IDE sees the program load twice. A break requested before launch should load the program once and then stop with an ordinary break when execution continues. I also want a test on the simulator port that covers this path.

When `m_breakDuringLaunch` is set, or the target's `NextResumeBehaviour` is `BreakDuringLaunch`, the launch code sends `DebugEventModuleLoad`, `DebugEventLoadComplete` and `DebugEventThreadCreate`. It then falls through to the unconditional sends just below, which emit the same three events again. The existing comment even says so. The smallest fix is to return right after the break-path sends, so each path sends the set once, and to update the comment to match. I could instead wrap the later sends in an else branch. But returning also keeps the break path out of the rest of the method. I still need to check that nothing further down in that method is needed when a break is pending, since the break itself has to come when the program is continued.

For the test, I give the simulator's `Start` helper an optional flag, defaulting to false so the existing tests are unchanged. When the flag is set, it calls `session.Engine.CauseBreak()` after attach and `AddImplicitProgramNodes`, before `ResumeProcess`. That mimics the user breaking during programming. The test asserts that five events arrive up to the thread-create, which pins the single load sequence. It then continues the thread and expects exactly one break event, of type `DebugEventBreak`.